The main game loop drives its startup with bare integers: game states 0 to 3, login sub-states 0, 3 and 4, loading sub-steps 0 to 5, event IDs such as 100, 200–204, 300, 301 and 13000, and a login task type of 10. Nobody can tell what a number means without hunting through other files, and a wrong number would fail quietly. I want every one of these replaced by a readable name, with the startup sequence and the events it fires unchanged. The shop and pen code is being cleaned the same way.

Right now `MainGame` moves the game through its phases by passing literals to `GameSta.Instance.setGameSta`, `setSubLoginSta` and `setSubLoadingSta`, and it switches on `cur_Game_Sta` and `cur_Sub_Sta` with case labels 0, 1, 2, 3 and so on. It fires `GzEventManager` events by bare number, and it raises the login task event through `GzEventParam.GetTaskParam(10, 0)`. Apart from a debug log in the 4 case, nothing in this file says that 4 means login is finished, that sub-step 3 waits for the server sync, or that 13000 starts the logic timer. The other hints are comments, such as "moves to 3 before initLogic" and "in order 0 to 5".

The state values belong to `GameSta`, so I use names on that class. The top-level states become GS_INIT, GS_LOGIN, GS_LOAD and GS_GAME. The login sub-states become LS_NULL, LS_LOGIN and LS_LOGIN_COMPLETE. The loading steps become SS_LOAD_DICT through SS_HIDE_LOADING. Event IDs go to `GzEventConstant` and the task type goes to `GameTaskConstant.TTS_LOGIN`. I could put private consts inside `MainGame`, but other code also sets these states. The comment says something else moves the login sub-state to 4, and event listeners register for these IDs elsewhere. Private consts would keep the numbers duplicated across files, which is the problem I am trying to remove. Keeping each name next to its owner means both sides can refer to the same symbol.

A C# `switch` needs compile-time constants in its case labels. So the `GameSta` names must be `const int`, not `static readonly`, or the file will not compile. Within each switch the values must also be distinct, or the compiler rejects duplicate case labels. The most important rule is that every name keeps exactly the old number. GS_INIT must stay 0, LS_LOGIN 3, LS_LOGIN_COMPLETE 4, SS_LOAD_DICT 0, SS_HIDE_LOADING 5, E_STA_INIT 100, E_STA_LOADING 200, E_STA_LOADING_DICT 201, E_STA_LOADING_VAR 202, E_STA_LOADING_SYNCH_SERVER 203, E_STA_LOADING_VIEW 204, E_STA_START_GAME 300, E_STA_HIDE_LOADING 301, E_LOGIC_BEGIN_TIMER 13000, and TTS_LOGIN 10. Some listeners or other callers probably still use the raw numbers. I need to check them so that a value changed by mistake does not break them silently.

Some names I need to watch. Login sub-state 0 is what login starts in, and this code uses it as the trigger to begin login, so I call it LS_NULL. In `gameStaLogin`, on completion the loading sub-state is reset to 0 before the game state becomes 2. That 0 is the first loading step, so it becomes SS_LOAD_DICT, not some general "zero". The ordering itself stays as it is: each sub-step still sets the next state before or after firing its event, exactly as now.

The same cleanup runs across the shop and pen code. `ShopManager` compares against -1 for "no slot" and passes bare error codes 2000–2004. `ColumnSystem.init` loops up to a hard-coded 12. I am also fixing the misspelled `hasEmptyPositioin` and `getEmptyPositioinIndex`. Renaming them means every caller has to be updated in the same change, and I still need to search the project for other callers.

A test should run the startup from `startInit` through to the game state becoming GS_GAME. It should check that the states follow the same sequence as before, and that events 100, 200, 201, 202, 203, 204, 300, 301 and 13000 fire in the same order with the same IDs. A simple check on the constant values against the old literals would catch any mismatch directly.